In a two-player session, each wild area spawns its own local slime on every machine. A joiner walking into the forest gets a slime that has nothing to do with the host's, standing somewhere else and taking hits nobody else sees. Players in the same area should share one slime: the one the host has, in the host's position, and damage dealt by a joiner should lower that shared slime's health on the host. Without this, co-op combat in the wild areas is not really shared. Single-player should keep its slime as before.

Right now the wild-area setup calls `Wild()`, which creates the projectile manager and then instantiates a plain `CombatPrefabs.Enemy("Slime", 2001)` at `SlimeSpot`. It does this with no regard to networking. So the host and each joiner build their own independent slime when they load the pond, quarry or forest. No network object ties these slimes together, so positions drift apart and a hit on one never reaches the others.

The fix is for the host to own the one networked slime. When there is no `NetworkManager.Instance`, `Wild` keeps instantiating the local slime as it does today. When there is one and we are the server, the slime comes from the network manager instead. That needs an `InstantiateEnemy` counterpart to `InstantiateFish`, spawning prefab index 0. The new slime gets its `Scene` set to the area name, and its ID is set once `networkStarted` fires. I derive the ID from the scene's build index times 100, so each area's slime has a stable, distinct id. A joiner places nothing and relies on the host's copy arriving. I could have each side create a slime and pair them up afterwards, but that means reconciling two objects that already exist. Letting the network layer create the joiner's copy is simpler.

Edge cases. The host may re-enter an area whose slime is still alive because another player is there, so the server must skip spawning when any `NetworkEnemy` already has that area as its `Scene`. When an owner leaves the area, the slime should pass to a player still there or be removed. I'll set `despawnOffScene` to true on the slime prefab for that. The enemy's network update can also run before the object is initialized, so its early return should cover the case where `_initialized` is still false, not just a missing enemy. `Wild` now needs the area name and scene index, so the pond and quarry cases pass their own `BuildIndex` and `QuarryIndex`.

A test has to run across two processes. The second program plays the host: it clicks through the host menu, starts a new game, reads through the opening dialogue, walks to the forest and north toward the slime, then prints a look. I wait for "Slime(Clone) at" in its output. The in-process joiner then clicks through the join screens, marks the intro done, connects, waits for `2playerfarm`, and walks into `ToWilderness`.

The test should pin down three things. First, the joiner's forest holds exactly one `EnemyAI` named Slime, and it is not the owner. Second, its position comes within 0.01 of the coordinates the host's latest look prints for the slime. Third, a swing of the copper sword from one unit to the slime's left leaves the joiner's `currentHealth` over `Health` within 0.01 to 0.99 inclusive, so the hit must land without killing it.

After a short wait, the host's next look must contain "Health: " followed by that same fraction, formatted "0.##" in the invariant culture. That proves the hit reached the host. A small `Look` helper sends "look", waits until the new output contains "player at", and returns only that new output, so earlier prints can't satisfy the check.